The method that loads the LogViewer configuration is named CarrerConfgLogViewer, which is a misspelling. It doesn't match the naming pattern of its sibling CarregarConfigODB, so it is harder to find and read. Please rename it to follow the same "CarregarConfig…" pattern, with no change in behaviour.

At startup, CarregarConfigODB runs first and then CarrerConfgLogViewer, which creates a new ConfigLogViewer and reads LogViewer.xcfg. Only the name is wrong: it drops letters from "Carregar" and "Config". I'm changing it to CarregarConfigLogViewer so it lines up with CarregarConfigODB. The body, its comments, the call order and the exception behaviour all stay exactly as they are: a missing or malformed ODB.xml still stops execution before this call, and a missing LogViewer.xcfg still throws FileNotFoundException to the caller.

The method is internal static, so code elsewhere in the assembly may call it by the old name, but no other file changes alongside this one. I still need to search the whole project for CarrerConfgLogViewer and update every call site, and check for any reflection or string references to it. There is nothing behavioural to test. A clean build would show that no old references remain, and an existing startup test, if there is one, should still pass unchanged.